The outline filter code reads `OutlineFilterTypeInfo` and `OutlineFilterState` through a set of opaque internal aliases: `iwr` through `iww` on the type info and `iwx` through `ixa` on the state. They say nothing about what they hold, so the code that builds filter items and matches the obsolete-state option and the saved presets is hard to read and easy to get wrong. Both records should be readable only through meaningful names. The unclear aliases should be gone, and behaviour should stay exactly the same.

`CreateFilterItem` builds an `OutlineFilterItemViewModel` from `info.iwr`, `iws`, `iwv` and `iww`, and it looks up `typeCounts` by `info.iwr`. Judging by the partial class, these are `_type`, `_name`, `_iconKey` and `_automationId`. The obsolete-option lookup compares `filterOption.Value` with `state.iwz`, which returns `obsolete`. The preset matcher compares the shown access set with `state.iwy`, which returns `access`. Each of these aliases duplicates a named accessor.

The state already has public `ObsoleteState` and `AccessToHide`, which return the same fields, so I switch to those. For the type info, the added lines rely on `Type`, `Name`, `IconKey` and `AutomationId`. I need to confirm those members exist on `OutlineFilterTypeInfo` in another part of the partial class. The internal lowercase names (`name`, `icon`, `scopeLabel`) are an alternative, but those are described as the names F# callers read by. The PascalCase properties are clearer here. There is no equivalent for the automation id among the visible internals. After the swap, no references to `iwr`–`iww` or `iwx`–`ixa` should remain in this file. That lets me delete the aliases and drop the part of each summary comment about the compiled closures' names. Before deleting them, I still need a project-wide search for other uses, including `iwt`, `iwu`, `iwx` and `ixa`, which this file does not use.

This is a pure rename, so behaviour has to stay identical. A test should check three things. A filter item built from a type info carries the same type, name, icon key, automation id and count as before. The selected obsolete option follows `ObsoleteState`. A preset matches only when both its type set and its access set equal the state's.